Building the index fails for most categories once a level gets too many groups. The material headings of the fittings category already get a generated label such as "<21>" after the twentieth group. Every other category throws an IndexOutOfRangeException when it has more than 20 type groups, or more than 20 material/subtype entries under one type, and the whole export stops. These categories should behave like the fittings heading: keep the existing labels for the first twenty entries and produce a usable generated label after that. A large catalogue should then export completely rather than crashing.

Each category's heading numbers come from the 2-D table ms_Indexs, and the per-level counter is Indexs[Index]. In every category the code bumps Indexs[Index] and then reads ms_Indexs[Index, Indexs[Index]] to fill C0Index, with Index set to 1 for the type heading and 2 for the material or subtype heading nested under it. According to the existing comment, a row of ms_Indexs holds 20 labels. Only the fittings material heading, the one followed by strMaterialTemp + "管件", checks the counter against ms_Indexs.GetLength(1). When the counter is past the end, it builds "<" + (Indexs[Index] + 1) + ">". All the other headings index directly, so the twenty-first group at a level throws IndexOutOfRangeException.

The cause is plain: the bound check exists in one place and is missing everywhere else. So I am applying the same guarded expression to every other Index = 1 and Index = 2 lookup. The first twenty labels stay exactly as they are, because the condition Indexs[Index] < ms_Indexs.GetLength(1) selects the table entry whenever one exists. The fallback only applies to the entry that would otherwise have crashed.

For level 1 I reuse the angle-bracket form, "<21>" and so on, so type headings in every category match the fittings heading. For level 2 I want the fallback to read as a plain number, (Indexs[Index] + 1).ToString(), without brackets. The nested subtype rows probably use simpler numeric labels in the table, and brackets would look odd at that depth. I should confirm that against the actual contents of row 2 of ms_Indexs. Whatever the table holds, the generated value still continues the count from the position, so an overflow row reads as 21 rather than repeating a label or starting over.

I considered two other fixes. One is enlarging ms_Indexs. That only moves the limit and means hand-writing more labels. The other is pulling the ternary into a helper method. A helper would be tidier, but the file already uses the inline form at the fittings heading, and the level-1 and level-2 fallbacks differ. I am keeping the inline expression so each site reads the same as the existing one. A helper could still come later if more levels need it.

Some edge cases need care. GetLength(1) gives the row length, which is the right bound for the second subscript, and the Index row itself is fixed at 1 or 2 and always exists. The comparison is strict less-than, so position 20 is the first one to fall back, and it gets label 21. Any deeper levels (Index = 3 and beyond), if the file has them, still need a look for the same direct indexing. The comment above the fittings heading currently says every other lookup throws. It has to be rewritten to say that the material and subtype headings of the other categories now fall back as well. The last category also builds C1Name by joining strTypeKey with a possibly null strMaterialKey, which this fix leaves unchanged.

A test should build a category with 21 distinct types and check three things: the export finishes, the twentieth heading keeps its table label, and the twenty-first gets "<21>". A second case should put 21 materials under one type and check that the twenty-first subtype row reads "21". It should also confirm that counts at or below twenty give the same labels as today.